When handling one delivery order throws (for example on a null order), the order-change subscription stops for good. After that, later paid, non-closed orders get no delivery handling. One bad order should be logged, and processing of the rest should keep going.

Right now the stream of changed orders is filtered to entries whose Status is not OrderStatus.Closed and which are IsPaid(). It is then passed straight to Subscribe(DeliveryOrderHandle) with no error callback. DeliveryOrderHandle throws an ArgumentNullException on a null order, and it can probably throw from its own later logic too. In Rx, an exception escaping the OnNext callback ends the subscription. So a single failure silently stops all later delivery handling. The comment inside DeliveryOrderHandle already says this.

I could add an onError argument to Subscribe. But that is not called when the OnNext callback itself throws, so it would not log the failure and handling would still stop. Using Catch/Retry would resubscribe, which may replay or skip items depending on the source. So I'll wrap each call in a try/catch inside the subscriber lambda and log it with Logger.Error(exception, exception.Message). That way one failing order is isolated from the ones after it. The old comment in DeliveryOrderHandle no longer applies, so I'm moving that explanation to the lambda.

A test should push an order whose handling throws, then a valid paid order. It should check that the error is logged and that the second order is still handled.